Once every blueprint set in the current reputation range has been drawn, later picks in that range choose uniformly from all of the range's sets, so the same set can come up several times in a row. After a range is exhausted, the draw should start a fresh round in which each set appears once before any repeats. This keeps rewards varied for players who stay in one range for a long time.

In `DrawSet`, `state.currentRangeUsedSets` is cleared only when `state.currentRange` differs from `range.range`. Within one range, each draw adds its set to that list, so eventually `unused` becomes empty. From then on the selection falls through to `range.sets.ToList()`, and every later pick in that range is a plain random element of all sets. Nothing is ever cleared again, so the once-per-range rotation stops working and repeats happen freely. The fallback hides the exhaustion instead of handling it.

I'd rather treat "every set of this range has been used" the same way as entering a new range: reset `currentRange` and clear the used list at the start of `DrawSet`. After the reset, `unused` always holds at least one set whenever the range has any sets. That means the third fallback can go away, leaving "fresh if any, otherwise unused". The `pickedSets` and `allowDuplicates` preference then keeps working in every cycle. The class comment also needs to describe the new cycle.

A test should draw repeatedly within one range of, say, three sets. It should check that each block of three consecutive draws contains every set exactly once. It should also check that the fourth draw begins a new cycle rather than following the old unrestricted behaviour.